Three update/import behaviours need to be correct and covered by tests.

First, importing a StruXML file where bar reinforcement sits on a hidden bar whose base shell matches no slab should not abort the import. The reinforcement should be logged as an error saying "Host element is missing."

Second, when an update raises a storey's Revit level, the level should move to the new elevation and the log should report it as updated, not as not updated.

Third, in the update review, choosing a base version that cannot be restored should leave that element out until the user picks another version.

For the hidden bar, the reinforcement import finds the host slab with `slabs.First(x => x.Slab_part[0].Guid == hiddenBar.Base_shell)`. If no slab part matches, First throws, so one orphaned reinforcement stops the whole import. I will switch to FirstOrDefault and only resolve the host when a slab is found. That leaves `host` null, and the later missing-host handling can report it. I prefer this to wrapping the lookup in a try/catch: the code already has a path that reports a missing host, and reusing it keeps the message and item data the same as for other hostless reinforcement. I still need to check that the null host really reaches that report and carries the reinforcement's Guid.

The storey problem is in the level updater. It applies the new elevation and sets the identity schema, but then records `ExtendedReportItemData.NotUpdated` before calling SuccessReport. That contradicts what it just did, so the value becomes Updated.

For the test, I will import a storey, move its Origo up to 4, and call `LevelUpdater.UpdateLevels` the way `ImportHandler.UpdateElements` probably does. It should check two things. The level elevation, converted through `Statics.Feet`, should equal 4. The last log entry's AttributeOperation should be Updated.

The version-choice case concerns UpdateElement. Its old version is empty, so there is nothing to restore. Selecting `UpdateVersionSelection.Old` should make Active false, and switching back to Import should make it true again. How Active is derived today still needs a look, because the behaviour may partly exist already. The test pins the round trip so the element is not permanently dropped.

The hidden-bar test needs a database with a Hidden_bar whose Base_shell is a fresh Guid and a longitudinal Bar_rf_type referencing it. It should assert an error log entry with the reinforcement's Guid and the message "Host element is missing." The assertion is null-tolerant over log entries, so unrelated entries don't break it.